The generated GraphQL client for the Cynovia gateway has been regenerated against the current schema, and the component model code no longer compiles. The vendor enum values the SolidWorks link check uses no longer exist under their old names, and the gateway's name-update call now takes its input under a different parameter name. The component code needs to build again against the new client without changing behaviour. Renaming a component should still send only the name, and a SolidWorks or SolidWorks PDM user's component should still count as linked when any of the SolidWorks vendor entries is present.

In the component model, two places decide whether a component is still linked to the current CAD program. When `ApplicationSettings.CADProgram` is Solidworks or SolidworksPdm, both AND the existing `isLinked` with a check that `component.vendorInfo.currentVendors` contains one of three SolidWorks vendor values. Those checks refer to `ComponentVendor.SOLIDWORKS`, `SOLIDWORKSPDM` and `SOLIDWORKSVAULT`. The name push calls `GatewayClient.UpdateComponentName` with an `input:` named argument carrying an `UpdateComponentInput` that has only `name` set.

After regenerating the client, the vendor enum uses `SWX`, `SWX_PDM`, `SWX_CAD` and `NX`, and the gateway method's parameter is now called `component`. Both cause build errors here. The vendor-to-CADProgram conversion elsewhere is moving to the same names, and it maps `SWX_CAD` back to Solidworks. So in the link check I swap in `SWX`, `SWX_PDM` and `SWX_CAD` as the three SolidWorks entries, which keeps the "any of the three keeps the link" rule. I could call the conversion helper instead and compare CADPrograms. I won't, because that would fold `SWX_PDM` into a separate program, and the check is meant to accept all three entries for both SolidWorks modes. The duplicated expression in the two methods stays duplicated. Merging them is a separate cleanup.

For the gateway call, only the named argument changes to `component:`. The input still sets just `name`, and the error handling after it is untouched: errors are logged and not rethrown, and the local name stays as set. The NX branch of both checks still needs a look in case it names an NX vendor value that was renamed too. Other files also need work from the regeneration. `Component` now clashes between the generated types and the local models, so those usages need aliases or full qualification. `PdmUserRole.Admin` becomes `ADMIN`. The generated status and PDM type enums need their conversions checked.

A test should cover `CheckVendorIsStillLinked` for both Solidworks and SolidworksPdm. With each of `SWX`, `SWX_PDM` and `SWX_CAD` alone in `currentVendors`, it should return the incoming `isLinked` unchanged. With none of them present, for example only `NX`, it should return false. It is also worth pinning the vendor conversion round trip, including that `SWX_CAD` converts to Solidworks.